Each patient registration form has to repeat the same save, search, clear, lock/unlock and insurance-driven setup steps. Shared code on PatientForm cannot call those steps, so the common flow gets copied into every form. PatientForm should let shared code drive these steps while each form supplies its own work.

PatientForm is a partial class that today has enums such as the OP/IP one. It has no hooks for the operations every registration form performs: saving, looking up a registration by claim number, searching by id, clearing controls, locking and unlocking, and reacting to the chosen main insurance (panels, ANC, attachments). Its fields Lc_isSave, Lc_DateSave, Lc_HCodeName and Lc_ICD10DV are plain Dim, so derived forms cannot reach them. I am making those fields Protected in the other part of the class.

I will declare these operations as Overridable members with empty bodies, and SearchReg returns False by default. I am not making them MustOverride: that would make PatientForm abstract, and the WinForms designer usually cannot open a form whose base class is abstract. The catch is that a form which forgets to override something silently does nothing. I am also adding a Protected FormState enum (AddNew, Edit) so the shared flow can track whether the form is adding a new record or editing one. Tests should check that a derived form's override runs when called through a PatientForm reference. They should also check that the defaults stay harmless: SearchReg returns False and the other members do nothing.